The product range is being cut down to the four models offered in the defaults form: Multi-RETO, Multi-RETO à Embase, Multi-SYSTEM and Multi-FACADE. The stair stringer generator still refers to retired ranges. Its base loop skips the OECGOUP8S coupler for MultiPLAIN. It asks the model for upright references in a different way from the tower and file generators. It also uses an outdated name for the tower type that stacks 2 m levels. The stringer code should build with the reduced model set and should choose uprights and base couplers the same way the other generators do.

In clTLIMON the base loop handles each starting reference. "HMEMB" sets vDecZ to 0.035, which lifts everything after it. Any other reference gets an OECGOUP8S coupler, except under MultiPLAIN. The uprights are then stacked through myModele.Item(h, 0.7). A 3 m piece is used while Tour.Pot3m is set, HauteurPoteaux is below 3 and HauteurTour is at least 3. After that come 2 m pieces while at least 2 m remain, then 1 m, then 0.5 m. MultiSYSTEM also gets a coupler on each 3 m, 2 m, 1 m and 0.5 m upright. The door opening code uses the same Item accessor to drop a 0.5 m upright when i reaches 1.5. The landing layout switches on clTESCALU.eTypeTour.TypeA.

The problem comes from the model set shrinking. MultiPLAIN is no longer a supported range, so the exception for it is dead logic and will stop compiling once the enum member goes. clTESCALU has the same kind of exception for Multi2000, and clFile has one for HoMeNET. Those are dropped there too, so after this every non-HMEMB base reference gets its coupler. The upright lookup has also drifted: clTESCALU calls GetRefMont, and this file calls the indexed Item. I'm moving every call site to a single named lookup, GetRefPoteau, with the same (height, 0.7) arguments. The tower type TypeA becomes Niveaux_2m, which names what the type actually means.

I could have kept MultiPLAIN mapped onto some current range, or kept Item and GetRefMont as thin aliases. Both would leave readers guessing which spelling to trust, and the whole point is that the three generators read the same way. A plain Else on the HMEMB test keeps the one real distinction, the 0.035 offset. For now, the per-upright couplers stay restricted to MultiSYSTEM.

Edge cases. HMEMB must still get no coupler at the base, and vDecZ must still apply to every upright above it. The 3 m branch is the one I trust least. clTESCALU never asks for 3 m, so I need to check that GetRefPoteau(3, 0.7) resolves to the same reference Item(3, 0.7) did. The same goes for 0.5, 1 and 2 m. The And/Or precedence noted in the Niveaux_2m branch is left alone: I'm only renaming the enum member, not changing that condition.

Outside this file, I need to confirm three things. Every other caller of Item and GetRefMont has to move, or ClModele won't build. Every use of eTypeTour.TypeA has to be renamed. The numeric value behind Niveaux_2m should probably match the old TypeA, so saved projects and combo indexes keep loading as before. That still needs a look. clFile's GetRefPoteauDep call now compares against ClModele.eTypeGC.Sans instead of the old enum, which fits the same cleanup.

A test should generate a stringer for each remaining model and compare the emitted blocks with what was produced before. At the base, OECGOUP8S should appear for every reference except HMEMB, and HMEMB should shift later Z values by 0.035. For pHauteurFile values that exercise each branch, the upright sequence should follow the 3/2/1/0.5 m order, with and without Pot3m. MultiSYSTEM should be the only model with a coupler on every upright. With a door, a 0.5 m upright should be placed once, at i = 1.5. A Niveaux_2m tower should still take the same landing path that TypeA did.